Editing an announcement without resending its title or recipient list wipes them out. The stored title comes back blank and the user assignments change. A partial update should leave any field it omits as it was, so that admins can change only the description or the type.

The announcement update handler keeps an existing field only when the incoming value is null, and it does this for Title and Users. These are probably proto3 string fields, which arrive as an empty string when the client leaves them out, never as null. So the null check always passes. An omitted title overwrites the stored one with an empty string. An omitted Users replaces the stored recipients with usersAssign, which is built from an empty input. AnnouncementType already treats 0 as "not sent", so only the strings are wrong.

I'll switch Title and Users to a string.IsNullOrEmpty check and leave Description on the null check. The sibling DocBanner, Commitee and Management handlers get the same treatment for their own fields. One downside is that a client can no longer blank a title on purpose, which seems acceptable for a required field. The test should send an update carrying only AnnouncementId and Description, then confirm that the stored Title and Users are unchanged while Description takes the new value.